The voucher filter lookups (charge mode, cash flow, cash account, customer, item, house type, currency type, pay method) give their paging counters to `BaseGetData.GetList` in an order that probably does not match what it fills in. A variable called "record count" may end up holding the page count. Anyone who later reads these counters would get swapped values. The counters should be named and ordered so each one holds what its name says, the same way in every lookup.

Each filter method declares `RecordCount` and then `PageCount`, and passes them as `out RecordCount, out PageCount` straight after the connection string. I need to check `GetList` itself, but its parameters are probably ordered page count first and record count second. If so, each variable receives the other's value. Nothing in these methods reads the counters afterwards, because the result comes only from `JSONHelper.ToEasyUiGrid(ds)`. That means the mismatch does not change today's output. It is a trap for the next person who uses the counts.

I could change `GetList` to match the callers. That would ripple into every other caller, so I will fix the call sites instead. In each method I will declare `pageCount` and `recordCount` in camelCase and pass them in that order. The same edit applies to all the `RALLETORVoucher` filter files, and I should search for other `GetList` callers with the same pattern. The `page` and `rows` conversion, the `IID` ordering, the view names and the where-clause building all stay as they are. A test should call one filter with a known row count and page size and check that `recordCount` equals the total number of rows and `pageCount` equals the number of pages.